The CSV export maps each exported column through a lambda built around a conversion to object rather than through the entity property itself. Scheduled exports to a local folder, FTP, SFTP or email should write every selected column with its configured header at its configured position, and tests should confirm it.

Today the mapper in this class builds a parameter expression, wraps the property access in a conversion to object, builds that into an Expression<Func<T, object>>, and passes it to Map(expression), then sets Name and Index from a running m_index. This happens in both the mapping-line branch and the column branch. The lambda is only a way of pointing at a member. Going through the boxed form probably makes the resulting column map depend on how the CSV library unwraps the conversion, not on the property itself. The property info is already in hand, so I will call Map(typeof(T), property) directly. That names the member exactly, with no per-column lambda involved. The custom-fields mapper follows the same pattern with typeof(CustomFieldsEntity) and member.Member.

In this class the expression-building code stays in place but is no longer used. It still needs a check for whether anything else reads it before I remove it. The Index values are unchanged: m_index still increments only for exported columns, so skipped lines still leave no gaps. The tests should run real scheduled exports of customers to a local folder, FTP, SFTP and SMTP, and check the CSV content and the logged Exported status. They should cover value-typed properties and the order of headers.